The character debugger overlay in the game scene can never be seen. Its canvas is disabled at start and nothing turns it back on. That means the live state and body readouts it gathers are wasted. The overlay should appear when Alt+C is pressed and hide again on the next Alt+C. The scene test should check this toggle, including the gravity readout shown while the overlay is visible.

Right now SCharacterDebugger disables its canvas in Start, and ListenForDebuggerActivation has an empty body, so the overlay stays hidden for the whole session. Its state and queue texts still fill on each state change. The fields it needs (alt_pressed, c_pressed, show_once, showing_canvas, canvas_char_deb) seem to be there already, so the listener only has to use them. I read either Alt key together with C. When both are held, I flip showing_canvas and set the canvas's enabled state to match, but only once per press. show_once latches the toggle until the pair is released. Without that latch, holding the keys would flip the canvas every frame. I am using a latch on key state rather than GetKeyDown on C so that the order of the two keys does not matter.

The scene test's header comment needs to stop saying activation is empty. The test should press Alt, tap C, release Alt, wait, and then check that the debugger reads as enabled and that the Gravity text reads "Gravity: true". Repeating the same sequence should leave it disabled. I still need to check that UpdateCharProperties really fills Gravity while the overlay is showing. I also need to check that `debugger.enabled` in the test tracks the overlay's visibility and not just the component.